Callers of ConfigurePDMessages must always pass isExd and a payload list, even for simple control messages that have no extended header and no data. This makes call sites noisy and inconsistent. Those two arguments should be optional, so a plain message can be configured from just its type, spec revision and data count.

Right now ConfigurePDMessages takes msgType, specRev, noOfData, isExd and payloadData as required positional parameters. Only the trailing ones, starting at msgRespExp, have defaults. For control messages the typical call passes false and null (or an empty list) only to reach the later arguments. I'll give isExd a default of false and payloadData a default of null. That matches the non-extended, no-payload case. It also keeps every existing call valid, since C# optional parameters can only follow required ones and everything after them already has defaults.

The real edge case is a null payloadData. I need to check the method body and make sure it doesn't iterate or index the list without a null check, at least when noOfData is zero. A test should configure a control message with only the first three arguments and confirm that the resulting FwMsgCfg matches what passing false and an empty list produces today. Related helpers like GetPDMsgFromList are getting similar defaults at the same time.